The second midpoint, DCCMIDP2, is constructed from the raw DCCPNT1 and DCCPNT2 hits, not from the corrected tooth-flank points TF_R and TF_L. The alignment that follows therefore rests on uncorrected data. The midpoint should be derived from the corrected flank features so that the alignment reflects the compensated positions.

Right now the code resets the DCCPNT2.TK vector expressions and then calls prtWrapper.InsertConstMidPnt("DCCMIDP2", "DCCPNT1", "DCCPNT2"). The comment next to it says plainly that the midpoint comes from the raw hits. The DCCALIGN alignment is inserted right after this, and it probably uses DCCMIDP2 as one of its features. Because of that, any correction applied to produce TF_R and TF_L never reaches the alignment. The fix is to build DCCMIDP2 from "TF_R" and "TF_L" and to reword the comment so it says the reverse.

I keep the midpoint name the same, so anything that refers to DCCMIDP2 later needs no change. I still need to check two things: that TF_R and TF_L are created earlier in the program than this midpoint, and that their feature IDs match these strings exactly. If either fails, the constructed feature will not resolve. A test should confirm that the generated program's DCCMIDP2 references TF_R and TF_L and that it comes after both of them.